The retail back bill service calls PublicAppCaculator.ConvertAtype and FetchCheckeId passing the total and the maker id and name as out arguments. The sale bill services need to pass these by reference instead, so they keep compiling and carry their starting values into the calculator.

Today this service handles a bill when MultAType is set or AID is non-zero. It declares totalInMoney as 0, passes it out to ConvertAtype, and copies the result into TotalInMoney. For the maker, it starts Makerid at 0 and MakerName empty, passes both out to FetchCheckeId, then writes them back to Maker and MakerName. The calculator's parameters are probably moving to ref, perhaps so it can read the caller's starting value or skip assigning on some paths. An out argument would then no longer match, so every call site has to pass by reference. SaleBackBill, both CombinationBill services, SaleBill and SaleGoodsExchangeBill make the same two calls and need the same edit.

Every caller already initialises its locals before the call, so ref is legal without further change. The catch is behaviour: if the calculator leaves a ref argument unassigned, the caller keeps its default. An unresolved maker name would then write Maker as 0 and MakerName as empty. I still need to check the calculator body for this. A test should pin the converted TotalInMoney, plus the maker id and name for both a resolving and a non-resolving MakerName.